Loading a questionnaire fails as a whole when one element is slightly off. An element whose "type" is an unknown word, or is missing, should come out as invalid. A slider without a "step" should keep its usual step. The other elements should still load.

The element factory first maps the "type" string through TypeFromString. When that gives Invalid, it falls back to json.Value<int>("type"). That works for numeric types like 5. But an unrecognised word makes that conversion throw instead of leaving the element Invalid. My fix is to try int.TryParse on the string value and cast only when it succeeds. A numeric token still reads as a string, so numeric types keep working. Non-numeric and missing types now stay Invalid and go down the existing invalid path.

The slider has the same problem with json.Value<int>("step"), which probably throws when "step" is absent. I read it as a nullable int and fall back to the current Step. I leave min, max and value as they are for now. The shared questionnaire test fixture should gain a slider with only min and max, and the whole fixture should still parse.